Two checksum helpers wrap the whole hex-formatting chain in a redundant pair of parentheses, which makes the expressions harder to read. This matches the general tidying going on across the project. I want these lines cleaned up so they read plainly, with no change at all in the bytes they produce or compare.

GetChecksum sums the bytes, takes the total modulo 256, and formats it as uppercase hex padded to two characters. It returns those two characters as bytes. ChecksumOK does the same over the range given by start and length. It then compares the two hex digits, high digit first, with the two bytes that follow that range. In both methods the conversion chain sits inside an extra set of parentheses. In ChecksumOK the ToCharArray call hangs off that closing parenthesis, so the reader has to count brackets to see what it applies to.

Removing the outer parentheses cannot change the result, because member access binds the same way either way. I am leaving the PascalCase local name CheckSum alone to keep this edit minimal. The bounds assumption stays as it is: the caller must still make sure the two bytes after the range exist. A test should pin the outputs exactly, for example a sum of 5 giving "05" and a sum of 256 giving "00". It should also check that ChecksumOK accepts correct trailing digits and rejects digits given in the wrong order.